The GML 3.2.1 import no longer compiles against the reworked geometry and model libraries. Polygons can no longer have their exterior and interior rings assigned directly, rings built from non-polyline curves need a different way to become polylines, and the "no coordinate system" value of the coordinate system kind now has a different name. The importer needs to build again and keep its behaviour: polygons with correct outer and inner rings in the right dimension, and positions created only when a target or native reference system is actually set.

Today the polygon builder takes the ring from CreateCurve and assigns it to polygon.Exterior. If the ring is not already a Polyline, it first builds one from result.ToPoint3Array() and copies the GmlId across. Interior rings are handled the same way and appended to polygon.Interior. The point and position-list helpers compare NativeCoordinateSystemKind against CoordinateSystemKind.None to decide whether to emit a Position in the native reference system. All of these members have changed in the shared libraries, so this file no longer builds.

The polygon now takes its rings through AddOuter and AddInner, so I use those instead of setting properties. For a ring that is not a Polyline, I build the replacement from GetConstructionVertices() and pass result.GetDimension() explicitly. That keeps the ring in the same dimension as the polygon, which is already created with result.GetDimension(), instead of leaving it to a constructor default. The new constructor has no GmlId initializer, so I drop the copy and reword the comment. I should check whether the rebuilt Polyline can still carry the source curve's id another way, because GML identifiers on rings may matter to callers. Rings that are already Polylines pass through unchanged, as before.

The CoordinateSystemKind.None checks become CoordinateSystemKind.Undefined. The meaning stays the same: with a geodetic converter the WGS84 position comes first, and the native one follows only when a native system is defined. In the list version, both are still added when both apply, and the single-point version still returns null when neither applies. The geometry tessellation, math geometry, explicit model and model geometry usings are no longer needed, so I remove them. Sibling importers and view models get matching renames, such as DimensionKind.XYZ and EphemerisKind.Unknown, as part of the same library update.

Tests should cover a polygon with a non-polyline exterior and several interiors. They should check that there is one outer ring, that the inner ring count is right, that vertices are kept and that the dimension matches. They should also check that positions are created, or null is returned, according to the converter and the native coordinate system kind, including the case where both are set and each point appears twice.